The mission script is hard to read in a few places because names mislead or add nothing. One string variable named for daily missions also holds the tutorial and challenge status strings while loading. The second condition argument of the finish check is really the player's accumulated record, but its name doesn't say so. There is a pointless alias of the mission list and an unused local in the start-up routine. I want these cleaned up so the code says what it does. Mission behaviour and saved data must stay exactly the same.

Three things in this class mislead a reader. When the completion state is loaded, one string local, dailyMissionStatusStr, is read from the "CompletedDailyMission" key and copied into m_dailyMissionStatus. It is then reassigned from "CompletedTutorialMission" and "CompletedChallengeMission" for m_tutorialMissionStatus and m_challengeMissionStatus. In the second and third blocks the name is simply wrong. CheckMissionFinish takes a MissionFinishCondition called cond2. The only call I'm touching passes m_missionRecord[cls] there, and the body compares each target in cond against the matching field of cond2: coin counts, coins spent, photo counts, star counts, score, and bought item, swimring and bikini type and count. So cond2 is the player's record, not a second condition, and the name hides that.

The other two are small. In UpdateMissionStartUp there is an int cls = (int)mc that the loop never uses, since that loop works from idx. It is dead, and it is confusing because the next method declares its own cls and really uses it. In that next method, the one that checks start and finish conditions phase by phase, the parameter missionList is copied into a local list and only list is used afterwards. The alias adds an extra name and nothing else.

The fix is renaming and deleting, with no change to logic. The status string local becomes missionStatusStr, which is neutral enough for all three mission classes. I considered giving each class its own local, or folding the three copy loops into one helper, but that means restructuring, and a helper would be a new name in the class. The three-block shape is easy to follow once the name isn't lying. cond2 becomes record, which matches m_missionRecord at the call site. I drop the list alias and index missionList directly in the null check, the length bound (m_missionIndex[cls] < missionList.Length), the CheckMissionStart call and the CheckMissionFinish call. I delete the unused cls in UpdateMissionStartUp.

Edge cases. record keeps its default of null, and the whole comparison block stays inside the null check, so callers that omit it still skip the record comparisons. The strictness of each comparison stays as it is: cond greater than record means not finished. So does the combined great-plus-excellent photo count and two-plus-three star count. In the loader, the shared i index and the fill-with-'0' tail loops are untouched, so short or empty saved strings still pad the same way. The PlayerPrefs keys are string literals that I leave exactly as they are, so existing saves still load.

Renaming a parameter with a default is the one change that can reach outside these lines. Any caller that passes it by name as cond2 would stop compiling. I need to search the project for CheckMissionFinish calls and for named uses of cond2 before I finish. The method has no access modifier, so it is private and any such callers can only be in this class. I also need to confirm that removing cls from UpdateMissionStartUp leaves no later reference in that method's body, which the compiler will tell me straight away.

Since behaviour must not change, tests should guard the old behaviour, not new behaviour. Saved status strings for daily, tutorial and challenge missions should load into their own arrays, with missing positions set to '0'. A mission in phase 1 should finish only when every non-zero target in its condition is met or exceeded by the record, including the combined photo and star rules. Phase 0 should still move to phase 1 and mark the status '1' when the start condition passes.